The end-to-end game tests cover only the survival mode through a running battle. Nothing covers the squad mode, and nothing covers the end of a game: the result scene with its rank, tier points and rewards, the tier-change step, and the tap back to the home screen. Squad and result behaviour could regress without any test failing. I want the test world to build a squad game scene and a result scene. I also want tests for three things: squad scoring with a time-over win, a squad win at the kill limit, and the survival end through the result screen to home.

Today the test world registers only the loading scene and "SurvivalScene01". BuildGameScene fills in the common game UI: the warning panel and a bare LFKillStatusPanel with no kill entry. It then builds survival-only pieces, which are a char_list of CharSlot_i children with the parts InGameCharSlot looks up by name, the my_status component and the watch panel. A squad scene would get none of its team point or time widgets. A kill feed that tries to clone its entry and set the killer's name would find nothing under it. The scene never gets an audio mixer group. No sound manager exists in the UI root either, so anything the result or squad code plays would probably hit a null.

For squad I first move the char slot building into a helper that takes the count. Survival asks it for slots - 1 and squad for all slots, so that the local player's slot and five others fit. On the LFSquadGameScene I then add the blue and red LFSquadUITeamPointInfo and the LFSquidUITimeInfo, each filled by the existing Wire. The kill status panel gets a hidden "kill" object holding a "Tween" child. Under it sit Killer and Die frames, each with a Name label and an icon, plus a KillerNPC sprite. I assume these are the names the panel looks up, and that needs checking against LFKillStatusPanel. The audio group comes from the "Master" group of the RM_Sound_Mix resource.

The result scene has deep nesting: panels that hold panels, and arrays or lists of badges and tier icons. Building it by hand would be long and would break whenever a field is added. So I write a recursive filler. It walks the public fields and skips static ones and ones that already hold a non-empty value. For each LF-prefixed MonoBehaviour field it creates a child and recurses into it. For each array or List of components it creates three children. Afterwards it calls Wire for the remaining plain widgets. The "LF" prefix is a heuristic, but it matches how the project names its own scripts. Three is enough for the reward badges, because the test checks that the third one stays inactive. A field whose value is an empty collection still gets filled, which is why the filler treats a zero Count as unset.

Entering a match also needs two things set on the Photon player that the matching and pre-match lobby rooms would normally leave. One is the uuid custom property. The other is the team: none in survival, and A in team modes, so that me.team is Team.A in squad.

For tests, the first squad test kills an enemy and expects "1" on the blue label, "0" on red, and the killer's name in the kill feed. After the time runs out, with a generous wait, it expects team A to win, the time label at "0" and a Win result. A second squad test feeds OnSetTeamBattlePoint(4, 31) and expects an immediate finish, B winning, the other team's point capped at 30 and a Lose result. For survival, eliminating every bot should reach "ResultScene" with rank 1, the nickname shown, the victory animator on, "20/99" and "+20 UP". It should then show the WIN and GRADE reward titles with the third badge hidden. The main button should lead to MainUIScene with Photon disconnected.

A standalone result test loads a lost rank-2 result with a tier rise. It should show the survival-over animator and trophy 2 with "105/199". The tier change, with "up" set and the new tier's icon and name, should appear before the reward total moves from empty to "0".